Other systems such as the map or the HUD cannot tell what time of day is active, and they get no notice when it changes. They need to read the current daytime's name and be told whenever it switches, so their displays stay in step with the lighting.

DaytimeManager holds the daytime names in m_arDaytimes and tracks the current one by m_iActiveDaytime. When a daytime loads, it may drop the previous lighting scene from the persistent scenes and then runs the caller's _onLoaded callback. That callback only reaches whoever started the switch. Any other listener has no way to learn that the daytime changed, and there is no public way to read its name. I'll add a read-only accessor that returns m_arDaytimes[m_iActiveDaytime] rather than exposing the array or the index. I'll also add a static event, s_onDaytimeChangedEvent, in the same form as the static events the new hub code uses.

The event fires inside the branch that performs the switch, after the old lighting scene is removed, so listeners never see the previous state. It fires just before _onLoaded. It is raised with a null-conditional, so the call is harmless when nothing is subscribed. Subscribers that are destroyed must unsubscribe, because a static event outlives scenes. A test should switch the daytime and check two things: that the event fires, and that the accessor then returns the new daytime's name.